The download notice's "open folder" action does not select the finished file in Explorer, because its path is converted to forward slashes, which Explorer's /select argument does not accept. Closing a notice also leaves its slide and close timers undisposed. Explorer should highlight the file, and closed notices should release their timers.

Today the init handler rewrites FilePath by turning every backslash into a forward slash. It runs once, on Load, before Init, and the comment notes that the same path later goes to explorer's /select argument. Explorer expects Windows separators there, so a forward-slash path probably just opens a default folder instead of highlighting the file. The fix is to normalize in the opposite direction, turning forward slashes into backslashes. That keeps the single conversion point on Load instead of patching every consumer. Mixed-separator input also becomes uniform.

In Dispose, only components is disposed, and slideTimer and closeTimer are not registered in it. So they are never cleaned up and may keep ticking after the notice closes. I'll dispose both when disposing is true, separately from the components null check. A test should check that a path with forward slashes ends up as backslashes, and that disposing the notice stops both timers.